In two collection-loading paths of CollectionsProvider, the result of AddCollectionCacheInternalAsync goes into a local variable that is then returned straight away. The temporary adds noise and triggers a style suggestion. The methods should return the awaited call directly, with behaviour unchanged.

Two lambdas in CollectionsProvider end the same way. After checking collectionResult and returning early through ChangePayload<CollectionDto>() when it fails, each awaits AddCollectionCacheInternalAsync(collectionResult.Value), stores the result in a local named collection, and returns that local. The local has no other use: no logging, no inspection, no further transformation. It exists only to be returned, which is the pattern that analyzers flag as an unnecessary assignment before return.

I want to return the awaited expression directly, keeping the await and ConfigureAwait(false). I considered dropping the await and returning the task itself, but inside a lambda that may wrap the result and that has an earlier awaited branch, removing the await could change the return type or how exceptions propagate. Keeping the await is the safer choice. The early-return branches stay exactly as they are. Because behaviour is identical, existing tests for these paths should still pass, and no new test is needed beyond confirming that the cached collection is returned.